When the card reader disconnects partway through writing or reading a download card, the library still reports success on a half-finished write. It also assembles card data from a failed second read. Callers need an honest failure in both cases, so a partly written card is never trusted.

SetDownloadCard writes block 0, and if that result starts with "1" it sleeps and writes block 1. It then returns "1" without looking at the second write's result. GetDownloadCard checks that the first ReadCard starts with "1|" and carries the A3 marker. It then concatenates the second ReadCard's Substring(2) blindly, so a disconnected reader yields garbage or an exception. I'll capture the second WriteCard result and return "1" only when it also starts with "1", otherwise falling through to "0". In the reader I'll keep the second read in its own variable and return info1 early when it doesn't start with "1|". I'm assuming info1 is still empty at that point, which is probably true, but I should check its initial value.

The tests use StandIn with --unplug-after to cut the reader at a frame count. After 7 frames the first block is written, so SetDownloadCard must return "0". After 22 frames the 15-frame write has finished and the first block has been read back. That means SetDownloadCard returns "1" and GetDownloadCard returns "".